In the full game's settings menu, if the monitor offers no mode at 59 Hz or more, the resolution list is empty. Pressing left on the resolution row and then leaving the menu fails instead of closing cleanly. The row should keep its fixed label, and leaving should close the menu without changing the screen resolution.

When the list is empty, pressing right raises FBFresolutionIndex to 1 and the wrap sets it back to 0. Pressing left lowers it to -1, and the wrap then sets it to ALDAREXResolutionList.Count - 1, which is also -1. On exit the only guard is FBFresolutionIndex < ALDAREXResolutionList.Count. With -1 and a count of 0 that test passes, so the code reads ALDAREXResolutionList[-1] and fails. The comment says the check guards the -1 case, but it does not.

I could add a >= 0 test to the exit check. I would rather keep the index from ever going negative. ALDAREXSetScreenTexts runs right after the wrap and probably reads the index as well, which still needs a look. So I clamp the backward wrap with Mathf.Max(Count - 1, 0). That gives the left wrap the same result the right wrap already has: 0 for an empty list, which the exit check then skips. Both comments need updating to drop the wrong claim about -1.

The test should use the full game with a single 50 Hz monitor mode. It opens settings, moves to the resolution row and presses left, then checks that the label still reads "800x600". Leaving should return settingnowstate to 0 and keep Screen.width at 800.